Login news never shows up. Items posted as news are stored and displayed under the Default mail type, but the conversion that builds login news keeps only NEWS-type rows, so every posted item is dropped. Users should see the news that was posted.

ConvertMailOutcomeToNews walks the first table of the outcome, casts each TYPE to MailType, and skips any row that is not MailType.NEWS. The doc comment says only NEWS-type rows become login news, while posted items are stored and displayed under the Default type. If that holds, the filter drops exactly the rows we want, and the login news list ends up empty. I still need to confirm in CreateNews and GetLoginNews that Default really is the value written and queried. I could change the writer to use NEWS instead, but rows already stored with Default would then stay hidden. So I align the reader with the data and fix the comment to match.

The edge case is the mix of types in the table. If the query returns other Default-type mail, it would now show up as news, so I should check what the query selects. The mailbox adapter is also being changed so that a message sent to oneself appears only once, under incoming. A test should feed rows of several types, including a Default row and a NEWS row, and check that only the Default row becomes a LoginNews.